In the boss skill handling of Object_Halmang, local variables have generic names like obj and list. The FOG branch and the block-spawning loop both use "obj" for unrelated transforms, one a fog effect and the other a missile block. This makes the code harder to read and review. Give these locals names that say what they hold, and leave behaviour unchanged.

In the FOG case, the code instantiates prefab_effect_fog into a Transform called obj. It parents that to SceneGame.Instance.pool, positions it with Util.InitEffectPos and turns on fog through Object_Ball_List.Instance.Fog(true). Later, _FindTargetPos fills a List<int> named list with positions. For each position the code instantiates prefab_object_block into another Transform also called obj, parents it to Root.Instance.pool_effect_over_ui, sets unit scale and calls Play on its Object_Missile_Block component. Because the two "obj"s sit in separate scopes they compile fine, but a reader has to work out from context which object each one is. "list" says nothing about what the positions are for.

I'm renaming these to fog, targets and block. The Object_Missile_Block variable is already called block_object, so naming the transform "block" reads cleanly next to it. I'm keeping the out-parameter call form rather than restructuring _FindTargetPos, because this is a naming-only cleanup. Each rename has to cover every use inside its scope, including the foreach header and the GetComponent call. No other file needs edits for this method. Nothing observable changes, so there is no new behaviour to test. A compile plus a quick check that boss fog and block missiles still spawn is enough.